When importing a hardware configuration fails, the dialog never leaves its running state. The user sees no error and has no clear way to close the dialog, so a failed import looks like an import that is still running. The import dialog should report the failure with the error message and let the user close it, the way a successful import ends in a finished state.

PerformSystemOperationAsync first sets DialogState to RunningOperation. It then finds the system controller content, works out the target and the persistent system id, and awaits PerformImportAsync. An existing comment says the problem outright: an exception there skips the assignment to Success, so the dialog stays in RunningOperation. The exception goes up to whoever called it, and the dialog keeps showing progress with nothing to end it. The state names are also changing to ShowingOperationProgress, Succeeded and Failed, so this method moves to them.

I will wrap only the import call in a try/catch, filtered with ExceptionHelper.ShouldExceptionBeCaught so that exceptions which should not be swallowed still propagate. In the catch I format LocalizedStrings.SystemFileOperationDialog_ErrorMessage with ex.Message using the current culture, put it in ExceptionMessage, set DialogState to Failed, and return so that Succeeded is never set. I don't wrap the whole method, because the setup before the import (for example the First() lookup of the controller) should keep its current failure behaviour. I still need to check that ExceptionMessage is settable from here, and that the view binds the Failed state and the message. Tests should check that a throwing import ends in Failed with the formatted message, that a normal import ends in Succeeded, and that an exception the filter rejects still propagates.